The comments above the instrument integration tests open with labels such as "Job 2" and "Job 3". These refer to an outside numbering that the test code does not define, so readers cannot follow them. Each comment should describe only what its test covers, without the stray job numbers.

Each comment above the handheld tests opens with a "Job N:" prefix. Examples are the 530 reached over Ethernet through the handheld manager and the SpectroEye on a pseudo-terminal serial line. The station tests use the same prefix for the spot measurement, the calibration reminder and the IntelliTrax connection dialog. The numbers have no meaning inside the test code. They are not in sequence across files and they do not appear in the test names. Someone reading a single test gets nothing from them, and if the outside numbering changes the comments become wrong. The rest of each comment already says what the test exercises.

The fix is to drop the "Job N:" prefix and capitalise the word that now starts the sentence. I keep the wording otherwise unchanged, because those descriptions are accurate and the test method names already follow them. Continuation lines, such as the second line of the calibration-reminder comment, stay as they are. Other test files probably use the same prefix and still need a search. Test behaviour does not change, so no new test is needed.